The device protocol code that decodes response buffers is full of explicit casts that do nothing: converting a byte to int before shifting or assigning it, casting a byte to byte, casting literals to byte before comparing them with a response byte, and casting the 16-bit extractor's result to int before subtracting the sample offset. These casts make the decoding harder to read and suggest conversions matter when they don't. Please strip out the redundant casts in these response parsers. Every method must return and fill in exactly the same values as it does now, and the exceptions must not change.

The parsing methods all follow one pattern. They send a command, check the response length, then pull values out of the byte array. In GetTBR and GetFreeRAM the return value is built by casting resp[0] to int, shifting it left by 8, and OR-ing it with resp[1], which is also cast to int. GetTBR also casts resp[2] and resp[3] to int for dco and rsel. GetAccelRange returns a cast resp[0]. Flash_Write and Fram_Write compare resp[0] against (byte)1, and so does the accelerometer reading path. GetSamples and FilterTest cast resp[0] to int to get num. GetSamples also casts resp[1] to byte for Ort, even though resp is already a byte array. Then each sample field is set to an int-cast ExtractU16 result minus 16348, or left unshifted for VM.

There is nothing broken here. The casts just add noise. C# already promotes a byte to int before any arithmetic, shift or comparison. So resp[0] << 8 is an int shift, and OR-ing it with resp[1] gives the same int. Assigning a byte to an int variable is an implicit widening. Comparing a byte with the int literal 1 promotes the byte, so it matches the old comparison against (byte)1 exactly. The (byte) cast on resp[1] converts byte to byte. For the sample arithmetic, ExtractU16 probably returns a 16-bit unsigned value. Subtracting an int literal from it promotes it to int, so the result is the same signed int the explicit cast produced. I'll confirm ExtractU16's return type in ttrbase. If it returned uint, removing the cast would change the expression's type and the assignment into int[] would stop compiling, so the compiler would catch that case anyway.

I could go further and route these reads through shared helpers, for example using ExtractU16 for the two-byte big-endian values in GetTBR and GetFreeRAM. That would mean checking ExtractU16's byte order, and it changes more than a cleanup should. Dropping the casts in place keeps each method's logic identical line for line and leaves the length checks and the exception messages and types as they are. GetCodeCRC and the other methods in the file probably have similar casts. I'll keep to the parsers I've listed and not touch signatures or the UInt16-returning methods.

A few edge cases need a look. Precedence in the shift expression is unchanged because the parentheses around resp[0] << 8 stay before the OR. A byte value above 127 must still come out as a positive int, and it does, because byte is unsigned and widens without sign extension. For the sample offsets, a raw 16-bit value below 16348 must still give a negative int. That works because the subtraction happens in int. It would not work if ExtractU16 returned ushort and something forced ushort arithmetic, but C# never does that. Ort's declared type still needs a look: if it is byte or any wider integer, assigning resp[1] directly compiles and keeps the same value.

Nothing else in the project should need to change. No public signature, field or exception type is touched, and callers see the same values. The only thing I need from other code is ExtractU16's return type, which the build will confirm.

For tests, I'd feed canned response buffers through these methods and check the decoded values. GetFreeRAM with bytes 0xFF, 0xFE should return 65534. GetTBR should return the high/low combination and set dco and rsel to bytes 2 and 3, including values above 127. A write response of 1 should pass and any other byte should raise WRITE_VERIFY_FAILED. GetSamples and FilterTest should turn a raw field of 0 into -16348 and a raw 0xFFFF into 65535 minus 16348. VM should stay unshifted, and num and Ort should come straight from the first two bytes.